The gap check in IconMovement reads the previous icon's RectTransform through a needless `.transform` hop. The same kind of noise exists elsewhere in the scripts. The check should be written more directly, with icons stopping at exactly the same spacing as they do now.

Today the movement check compares this icon's anchoredPosition.x against the previous icon's anchoredPosition.x plus half of each width. It reaches the previous icon's RectTransform through `previous.transform.GetComponent<RectTransform>()`. Calling GetComponent directly on `previous` returns the same component, because components on one GameObject share it. Elsewhere in the same method `previous.gameObject.GetComponent` is used, so `previous` is probably a Component or GameObject type where this works. I still need to confirm its declared type. Dropping `.transform` changes nothing in behaviour.

I am keeping the comparison, the half-width sum and the move step exactly as they are. Caching the RectTransform in a field would cut the repeated GetComponent calls, but that is a larger edit than I want in a tidy-up pass. The same pass also shortens fully-qualified names in GeneratorOneCut and inlines a temporary in Knife. A check should confirm the stop spacing is unchanged: with widths 100 and 80, the icons should still stop 90 apart.